Several names in the racing game's scripts give no hint of what they hold, which makes the flow hard to follow. The clearest case is the static `rayhitselect.Acurrentcar`: it holds the car the player picked on the selection screen. Scene changes copy it into the global data, and the car-select tests assert against it. The oddly named `currentcar` sits right beside it. Other vague locals include `s`, `s2`, `a` and `CARsautopayer`. I want these names to say what they mean, with game behaviour left exactly as it is. Tests should keep reading the selected car through the public static field under its new name.

Right now `rayhitselect` sets the static `Acurrentcar` to one of `playcars[0..4]`, depending on which tagged car ("car1" to "car5") the ray hits. `Changesence` copies that value into `globalvalue.Selectcarend`, both when it loads level 5 for a new race and in the `restart` case. The name `Acurrentcar` is easy to mix up with the instance field `currentcar`, which holds the collider's object rather than the playable car. I'm renaming the static to `selectedcar` because that is what the selection screen produces. Along the way I'll rename the unclear locals: the exit-dialog lookups `s` and `s2` become `exitdialog` and `exitdialog2`, the shield effect in `daojushiyong` gets a proper name, and the player and NPC audio loops in `globalvalue` become `player`, `npccars` and `npccar`.

This is a pure rename, so the risk is a reference that gets missed. Locals are checked by the compiler, but the static field is public. Every reader and writer has to move together: the five assignments in `rayhitselect`, the two reads in `Changesence`, and `CarSelectTests`. Other scripts may read `rayhitselect.Acurrentcar` too, so I'll search the whole project for the old name. I won't keep an alias to the old name, because that would just keep the confusing name alive. Since this is a field and not a serialized instance member, scene and prefab data shouldn't break, but I'll still confirm that nothing looks it up by string.

The existing car-select test already covers the behaviour I care about. It enters car select, expects "car1", turns, then expects "car2" with only the second panel showing. That test should pass unchanged apart from the field name, which shows the selection logic didn't move.